Quick start from the arcade screen ignores the planned start time of the arcade group the server lists. An arcade that only opens tomorrow still starts a connection and tries to enter a room. It should enter no room until the group's planned start.

When the player picks a group, the selection code walks `_selected_hero._arcade_group_list` and takes the entry whose loop index `i` equals `_select_arcade_group`. But `_select_arcade_group` probably holds an arcade data id, not a position in the list. So the lookup matches the wrong group, or none. In the second case it falls back to a fresh `ArcadeGroup` whose planned start time is presumably zero, and any start-time check then passes. The fix is to match on `arcade_data_id` instead of the index. I prefer that to converting the id into an index, because the server's list order need not follow the data ids. The rest of the start-time gating still needs a look to confirm it reads `select_arcade_info`.

The test enters the arcade stage with a single group. Its id is the `ArcadeID` of the stage for the lowest arcade list key, and its `arcade_plan_start_time` is a day ahead. With one entry at index 0, the old index match fails unless the id happens to be 0. After clicking the arcade room, the test asserts that `proudnet_client` stays null, meaning no connection was started.